Several write operations in the data-access managers are not all-or-nothing. For example, when schedules are updated and no active course schedule exists, a new course schedule is saved first. If the later schedule-slot changes then fail, that course schedule stays in the database, and the caller still gets false. Each write operation should either apply all of its changes or none of them. Failures should still be logged and reported as false, as they are today. The repeated try/using/catch boilerplate in every write method also makes these methods hard to keep consistent.

Today each write method, such as InsertSchoolYear, InsertSchoolYearSchoolYearSubdivision, InsertGeneralClassEvaluationPeriod, UpdateOCCs, UpdateTeachingCourse and UpdateShedules, follows the same pattern. It opens a TorsatixContext in a using block inside a try, makes its changes, calls db.SaveChanges(), and returns true. The catch passes the exception to ExceptionLogger.Log and returns false. Methods in the other manager files that handle sanction types, boarding buildings, dormitories and course categories copy this pattern too.

The real defect is in methods that save more than once. UpdateShedules can create a CourseSchedule when createCourseSchedule is set, and it calls SaveChanges right away because the new row's id is needed as scheduleId. After that it loads teaching courses and existing TeachingSchedule rows, adds, updates or removes slots, and saves again. Each SaveChanges commits on its own. If the second save fails, a course schedule with no slots is left behind, and the caller only sees false. InsertSchoolYear is a single save, but it deactivates the current years and adds the new one in that one call. Its correctness therefore already depends on everything going through together.

I want a private helper in the shared manager code that takes an Action<TorsatixContext>. It will open the context, begin a transaction with db.Database.BeginTransaction(), run the action, call SaveChanges, and commit. It keeps the existing catch that logs and returns false. Any exception, including the CustomException the methods throw for duplicates or missing entities, leaves the using block without a commit, so the transaction rolls back. Every method becomes a single return Save(db => ...) call, which also removes the duplicated try/catch. I prefer this to wrapping UpdateShedules alone in its own transaction, because the same shape fits every write method. Restructuring UpdateShedules to avoid the intermediate save would not work either, since it needs the generated id.

The intermediate SaveChanges calls inside the lambdas can stay. In UpdateShedules the id still has to be materialised, and the conditional saves in InsertSchoolYearSchoolYearSubdivision and InsertGeneralClassEvaluationPeriod are harmless. They now run inside the transaction, and the helper's final SaveChanges has nothing left to write. GetDbManagerUserId receives the same db, so that call stays inside the transaction.

One thing still needs a look. GetNextCode is called without the context in the sanction-type, building, dormitory and category methods. If it opens its own context or writes anything, that work will probably not join the transaction. The methods that have moved to Save in the other managers also depend on that helper being reachable from them, so I need to check where it lives. Behaviour towards callers must not change: the same bool results, and the same logging through ExceptionLogger.Log.

Tests should cover the rollback behaviour. Run UpdateShedules with createCourseSchedule true and no active schedule, and force a failure after the first save. No new CourseSchedule row should remain, and the method should return false. InsertSchoolYear with an existing start/end pair should return false and leave the existing active years untouched. The normal success paths of UpdateOCCs and UpdateTeachingCourse should still return true and persist their changes. A missing TeachingCourse id should return false with nothing written.